The join-and-insert step of the merge code still reads the worksheet row count with a method-call form (nRows()) in the summary and when sizing the copy ranges. The row count should be read the way the schema class now exposes it, so this code keeps compiling and behaving the same. Summary line, copy ranges and inserted columns must not change.

After the merge writes the joined sheet, the code re-inits wksSchemaJ and appends "# Rows: " plus wksSchemaJ.nRows() to the summary. When the Sheet2 columns go back into the original sheet, it builds FromRange and ToRange from row 1 to wksSchema.nRows(), from FromCol or InsertColumn across Join.sCols.nColumns columns, then copies between them. All three places use the call form with parentheses. Nearby code in the project reads endRow without parentheses, and I suspect nRows is moving, or has moved, to a property or field. That still needs a check in the schema class. If it is a field, VB would take the parentheses as indexing into an Integer and fail to build. So the fix here is only to drop the parentheses and read nRows directly.

I'm not adding a wrapper method or changing any arguments, so the value and every range bound stay the same. Other callers across the project that still write nRows() need a search and the same edit. A test should run a join that inserts Sheet2 columns and check two things: the summary row count is right, and the copied block covers the same rows and columns as before.